Several callers across the project refer to table column and data-item enum members by names that the data-access enums do not define. Examples are `Mbpd` and `WeightTe` on the tilted plate separator weight table, generic `power`/`weight` names on the VFD and pump tables, and unit-suffixed names such as `Power__MW`. Those callers do not compile. The enums need to accept these names as well, and each name must resolve to the same id as the existing member it means, so lookups return the same data. Names that have no existing counterpart need ids of their own.

The data-access enums map table columns and data items to numeric ids. Each table has one set of member names, for example `PR_Flow` and `PR_Weight` on `tblPRTPSWeight`, `OtsgPower` and `OtsgPlantCost` on `tblOnOtsgPlant`, and `PumpPower` and `PumpWeight` on `tblPumpPowerWeight`. Callers elsewhere use several other naming styles. Some use plain column names (`Mbpd`, `WeightTe`, `AreaSqM`), some use lower-case generics (`power`, `weight`, `area`), and some use unit-suffixed names (`Power__MW`, `Weight__te`, `Mandatory_USD_1999`). The calculation component for the tilted plate separator, for instance, calls `SkidWeightCalculation` with `tblPRTPSWeight.Mbpd` and `tblPRTPSWeight.WeightTe`, and neither member exists today.

I could rename every caller to the existing members, but the callers are spread over many files and several use more than one style for the same column. Adding alias members that equal the existing ones is smaller and leaves the ids untouched. It also keeps every current reference compiling. Because an alias has exactly the same underlying value, any lookup that takes the enum converted to its id returns the same row as before. The same approach fits the database-kind enum, where names like `OnshoreCost` and `OffshoreProcurement` become aliases of `COST_ONSHORE` and `COST_OFFSHORE`. It also fits the `TX_CommCtrl` list, where the `t10000`… names alias the existing members.

Some requested names have no counterpart at all. Examples are `Width_ft` on the air separation unit table, `AddWorstCasePerKm2` and `MultiplierUpperLimit_m2` on the safety table, the schedule `PLScheduleLinkStartToFinish` group, the manifold and production-station mass items such as `BasicResidual_kg`, and `_typ` on the liquid flow table. These names get new ids in a small block starting at 102124. I still need to check that none of those ids is already used by another data item or table, because a clash would quietly return the wrong data.

Each alias can come before or after the member it refers to. The previously last member also needs a trailing comma. The pump and driver tables get several aliases for one column (`DUTY`, `TotalPower`, `Power_2235` and `power` all equal `PumpPower`), which C# allows. The catch is that `ToString()` and `Enum.GetName` on a duplicated value return one of the names without any guarantee which. If any code builds column names or SQL from the enum name instead of its value, its behaviour could change. That use probably doesn't exist, but I need to search for it before relying on this approach. A few existing members in these enums already share values across tables, for example OTSG ids. I'm not changing any existing value here.

Other files change alongside this. Callers switch to the unit ids they expect, such as `QUnitID.Liquid_volume_flow_Thousand_barrels_per_day` in place of `Rate` or `MbblPerDayMbblPerDay`, and `Mass_Tonnes` in place of `Weight`. The unit enum and any other enums those callers use need matching names, and I'll verify that the whole solution builds.

A test should check that each alias has the same value as its intended member. Examples are `tblPRTPSWeight.WeightTe == PR_Weight`, `tblOnMicroturbine.Power__MW == Power`, and `tblPumpPowerWeight.weight == PumpWeight`. It should also check that the newly allocated ids are distinct from each other and from every existing id in the data-item space. A lookup through an alias, such as the tilted plate separator weight per train, should return the same result as the lookup through the original member.